When a dyadic operator call reaches the operator-method bridge with fn set to 1 but with a real left operand, the left value is dropped. The method is then looked up and run as if it were unary. Whether the call is monadic should depend only on whether a left operand is present, so binary operators always receive both operands.

Today bdp treats the call as monadic when fn equals 1 or when l is null. It then builds the operand array from right alone and searches the operand types for an opname method. So whenever fn is 1 and l is non-null, GetSavedObject still fetches the left value, but it is thrown away. Resolution of something like op_Addition then looks for a one-argument overload and probably returns null instead of running the binary method. The fn code is not a reliable signal of arity here, but the presence of the left handle is. I make monadic depend only on null == l, and I update the doc comment to match.

fn stays in the signature, so callers need no change. Whether callers pass fn for other purposes still needs a look. A test should pin down that a user type defining op_Addition gets both operands when fn is 1 and l is non-null. It should also check that a null l still runs op_UnaryNegation with right alone.